On the handheld forms, operators can type free text into the selection combo boxes, such as the customer or return-supplier picker, instead of choosing a listed entry. This produces invalid values. These boxes should only accept choices from their lists. The form's client area also needs to fit the screen at 240 by 320.

Right now cbCustomer is built with a 16pt bold font, a custom ForeColor, and prefilled items that start with "退货供应商". No DropDownStyle is set, so it falls back to the default editable style. A user can type anything, and the text may match no real customer. The same gap exists on the truck, driver and destination-station combos in the sibling forms. Setting DropDownStyle to DropDownList in the designer fixes it at the source and keeps the control strict. Checking the text later in code would be weaker and would have to be repeated on every form.

The first item here is probably a placeholder prompt. Code that reads or sets the box's Text or SelectedIndex still needs a look, because a DropDownList box cannot hold text outside its items. I am also changing ClientSize from 238×295 to 240×320 so every form matches. A test should confirm that typing is blocked and the layout fits at the new size.